The customer cap does not follow the player's saved level. It is fixed when the spawner is enabled, which can happen before the save is loaded. A game loaded at a higher level then starts with the level-1 cap, and customers restored from the save may be cut or refused. The cap should always match the current player's level, including while a save's customers are loading. The quest-pool-changed notification should still fire only when a level-up actually changes the cap.

Right now CustomerSpawner keeps a cached byte `max`. It sets it once in OnEnable through LevelUp(Player.Current) and again on each Player.OnLevelUp. When OnEnable runs, the player may not exist yet, or may still hold the default level, so the cache reads customersByLevel at index 0. Loading a save changes the level without raising OnLevelUp, so the stale value stays, and MaxCustomers reports it just when the loaded customers are counted against it. I could re-sync the cache from a load hook, but that needs a hook and a fixed ordering between the two. Dropping the cache is simpler: MaxCustomers works out the value from Player.Current.level each time it is read, and returns 0 when there is no instance or no current player.

Without a cached value, LevelUp cannot compare against the old cap. Instead it compares the cap for p.level with the cap for p.level - 1, and invokes OnQuestPoolChanged only if they differ. This assumes a level-up moves up one level, which is probably true but worth checking. At level 1 the lookup at level - 1 asks for index -1, so I rely on GetClamped clamping that. The OnEnable call goes, and LevelUp no longer guards against a null player. Tests should cover three things. A save loaded at a higher level must give the right MaxCustomers before customers load. A level-up that keeps the same cap must not raise the event. One that changes the cap must raise it with the new count.